Fetching XML documents through the shared web helper is unreliable. If a document declares its encoding with single quotes, such as encoding='utf-8', the helper returns an empty string, and callers treat that as a connection failure. If a document has no encoding declaration, its first line is joined straight onto the second with no line break, which can corrupt the text. The web client and readers are also left open whenever a fetch fails. Both quote styles should work, content should come back intact, and resources should always be released.

Today GetXml creates a WebClient it never disposes, and opens a StreamReader inside the try that is only closed in the encoding branch. On an exception, or on the normal return, nothing closes the reader or the client. I'll dispose the client with a using declaration, which needs C# 8, so the project's language version probably needs a look. I'll move the reader out of the try so a finally can close it. On the encoding path the variable is reassigned to the second reader, so the finally closes that one. The first reader has already been closed explicitly, and closing a StreamReader twice is harmless.

The encoding name is cut at text2.IndexOf('"'). With a single-quoted declaration that gives -1, Substring throws, and the blanket catch turns the result into an empty string. Looking for either quote character with IndexOfAny covers both XML quote styles. I'll also update the comment above it, since it currently describes only double quotes.

When there is no declaration, the line from ReadLine is kept and then joined with ReadToEnd, but ReadLine has stripped the line break. I'll add "\n" back, but only when the stream is not at its end, so a single-line document doesn't gain a trailing newline. The original break may have been "\r\n". Normalising it to "\n" should be fine for XML parsing. The encoding branch sets the line to an empty string and fetches the document again, so it needs no fix.

Tests should check that a single-quoted declaration returns the decoded body rather than an empty string. A multi-line document without a declaration should keep the break between its first two lines. A one-line document should come back unchanged.